The multiple-lookup property editor builds its text and tooltip from generic localized words shared with other editors ("All", "Selected", "Nothing"). Those words can't be translated to fit this context, so the shortened list text reads like "… All 5" and the tooltip title and empty-selection message are worded loosely. Each of these phrases should be its own localizable string for this editor, so translators can phrase "total selected", "selected objects" and "nothing selected" properly.

Today the editor builds its text in two places, ControlOnTextChanged and UpdateTextAndTooltip. A comment says the two must stay in step. Once the loop index passes 1, both append " ... {0} {1}" using ItemsStringId.All and collection.Count. UpdateTextAndTooltip sets ToolTipTitle from ItemsStringId.Selected plus the count. For an empty collection it sets ToolTip to ItemsStringId.Nothing and clears Text. These ids are generic, and other editors probably use them too: the view-id editor borrows Identifier, Caption, ViewType and NullValuePrompt. So one translation has to serve several meanings. I'll give this editor its own ids: MultipleLookupPropertyEditorTooltipTotalSelected, MultipleLookupPropertyEditorTooltipSelectedObjects and MultipleLookupPropertyEditorTooltipCaptionNothingSelected. I'll do the same for the view-id editor. I won't rephrase the shared words, because that would change every other place that uses them.

The format strings, the null guard and the count-zero branch stay as they are. Only the looked-up ids change. Both "total selected" call sites must switch together to keep the step rule. The new members need adding to ItemsStringId with sensible default text in the localizer, and that still needs a look. I also need to check whether All, Selected and Nothing are still used anywhere before touching them. A test should use a localizer with distinct values. It should check that three or more items give text ending with the total-selected string and the count, that the tooltip title uses the selected-objects string and the count, and that an empty collection yields the nothing-selected tooltip and null text.